The overlay marker that follows the ball does two component lookups every time it updates, once on the game camera and once on the UI camera. The references it uses are probably already cameras, so the lookups are wasted work and clutter. The marker should keep tracking the ball exactly as it does now, without that overhead.

The block in MainUIController projects the ball's world position, taken from ballController.myCollider.transform.position, through the game camera into screen space. It then maps that point back through the UI camera, zeroes z and places the ball marker there. Both camera steps go through GetComponent<Camera>() on cameraController._camera and GuiManager.instance.uICamera. No other file changes alongside this, yet WorldToScreenPoint and ScreenToWorldPoint are going to be called on those references directly. So they are probably already typed as Camera, which makes each GetComponent call a lookup that only hands back the same object. It is redundant, and it runs on every update.

I am calling the camera methods on the existing references instead of caching the lookups in new fields. Caching would only add state. The projection math and the z = 0 step stay exactly the same. I should still check the declared types of _camera and uICamera to confirm this compiles. A check should confirm the marker still sits over the ball on screen while the ball moves.